The MeltaLia UI no longer builds against the current Gallalix library. The library has dropped its Insteon-prefixed device interfaces, category and subcategory enums and engine-version property, and it has renamed the members of its scene response type enum. Wherever the UI still uses the old names, the build fails. We want the UI to build and behave exactly as before on the current library. The RL212 remote must still get its own UI, and each scene response kind must still open the same editor as it does now.

Right now the device UI factory casts the incoming IDevice to IInsteonDevice. For a RemoteLinc2 subclass, it returns _rl212UIFactory when either of two things is true. One is that the subcategory is RemoteLincV2Zigbee. The other is that the category is SmartLinc and the subcategory is SL_RL212US or SL_RL212UK. The scene response editor picker switches on ResponseType and puts its members into groups. One group gets the dimmable editor and one gets the relay editor. IOLinc, Thermostat and TempLinc each get their own editor. Several other UI files also refer to IInsteonChannel, InsteonCategory and InsteonEngineVersion, and some use the GenericDevice.InsteonDevice class in casts.

All of these names have gone from the library, so they need to be replaced. The device side is a straight rename. IInsteonDevice and IInsteonChannel become IGallalixDevice and IGallalixChannel. InsteonCategory and InsteonSubcategory become GallalixCategory and GallalixSubcategory, and InsteonEngineVersion becomes GallalixEngineVersion. The RL212 condition keeps the same members and the same logic. Only the enum type names change.

ResponseType needs more care. Its old member names do not clearly say what they mean. In particular, SceneOn and SceneOff sit in the relay group, and the comment there talks about scene on/off and relay options. I will map each group to the library's current members. The dimmable group becomes Dimmable, DimmableRO and DimmableBulb. The relay group becomes Relay, RelayRO and TouchLinc. The single cases become RelayIOLinc, ThermostatRO and TempLincRO. I still need to check that each new member covers the same response kind as the old one it replaces. If I am wrong, the code still compiles, but some kind could quietly get the wrong editor or none at all.

I could add a compatibility shim or aliases in the library so the UI keeps its old names. But then the two vocabularies would drift further apart, so I would rather update the UI itself. In the other files, some using directives point to namespaces that no longer exist, such as InsteonCore, and those have to go. A few properties are still called InsteonDevice, and I will leave those alone because they are the UI's own members. For tests, I want each ResponseType value to return the expected editor type, and each RemoteLinc2 subclass to get the RL212 factory when its category and subcategory match.